Level and guess timers in the scoring script break when play crosses midnight. The HUD timer, the final level time and the per-target guess times are computed from the time of day, so a level or guess that spans midnight comes out negative or badly wrong. The timer should keep running on the wall clock, so pausing still does not stop it, but every duration should stay correct across the day boundary. Separately, a final score just under 100 but above 99 does not show the sprites meant for scores below 100, and it should.

Right now Start stores LevelTimeStart as System.DateTime.Now.TimeOfDay. Update subtracts it from the current TimeOfDay to get TimeToDisplay, LevelEnded does the same for LevelTime, and the guess window records GuessTimeStart and GuessTimeStop the same way, giving ArrayGuessTime[iTargetIndex]. TimeOfDay resets to zero at midnight. Any interval that crosses it subtracts a large start from a small stop, so the result is negative, and that value goes straight into the HUD timer and the stored guess times. The fix is to take a time that only moves forward across days. I build the TimeSpan from System.DateTime.Now.Ticks, which counts from a fixed epoch. That keeps every field a TimeSpan, so the subtractions and whatever later reads LevelTime or ArrayGuessTime need no change.

I am not switching to Unity's Time.time. The comment in Start says the wall clock is used on purpose so that pausing does not stop the level timer, and a scaled game clock would freeze under a paused timeScale. Differences between two tick-based spans are as small as before. The raw stored values are now very large, though, because they hold days since the epoch, not hours since midnight. Anything that displays or saves LevelTimeStart, LevelTimeStop, GuessTimeStart or GuessTimeStop directly, not as a difference, still needs a look.

The score branch changes from FinalScore <= 99 to FinalScore < 100. If FinalScore is an integer these are the same. If it is probably a float, a value such as 99.5 currently falls past this branch, and the strict comparison catches everything below 100. Tests should pin down that a level started just before midnight and ended just after gives a small positive LevelTime. The same must hold for a guess window crossing midnight in ArrayGuessTime. They should also check that a score of 99.5, if FinalScore allows it, takes the below-100 sprite branch.